Several in-game UI glitches need fixing. Tooltips show the previous tooltip's text and get re-wrapped on every call. Long tooltip text can lose its last part when wrapped. Large numbers in the millions come out without a thousands separator. The in-game action buttons don't refresh for the thing whose button group is currently shown. All of this makes the HUD show wrong or stale information.

In ShowToolTip, the text component is assigned from toolTipText before toolTipText is updated. So a new tooltip first shows whatever text was cached last. The cache also holds the wrapped string, but it is compared against the raw str. After any wrapping those two never match, so the wrapping runs again on every call. I'll cache the raw str in toolTipText and write StringMaxWidth's result straight into the component, only when the string changes. In StringMaxWidth, the subs == 0 branch only drops one leading character. When the remainder already fits within maxWidth, it never reaches finalString, so the tail is probably lost. I'll append it in that case. I still need to check the surrounding loop so it exits afterwards and does not append the same tail twice. A test should wrap a string whose last segment is shorter than maxWidth and check that every word survives.

The number formatter puts a space at length - 3. The millions step inserts string.Empty, which does nothing, and its threshold is length > 7 rather than > 6. I'll insert a space at length - 6 when length > 6. That stays correct after the first insert because the length - 6 position lies before the length - 3 insert, which only shifts the characters after it. So "1234567" should give "1 234 567", and a six-digit number gets only one space. For the action buttons, the refresh runs when activeButtonsGroup differs from the thing's ownsButtonGroup, which is backwards. It should run when that group is the active one, and it should also record t as activeButtonsGroupOwner.